In the graphs window, picking a graph in the list shows only its editor. The variable checklist and the name box below stay as they were, so they don't show what the selected graph holds. An existing graph also can't have its variables or its name changed: the only button below the list makes a new graph. Users who want to add or drop a variable, or rename a graph, must build another graph. Selecting a graph should show its name and check its variables, and the user should be able to give the selected graph the checked variables and the typed name.

Today the selection handler in GraphDefinition takes the graph at the selected index of thisDoc.Graphs, calls EditGraph and docks the graph's Editor into editorPanel. It does nothing to variablesCheckedListBox or graphNameTextBox. The bottom panel holds only the checklist, the name box and the New button, so the checked items and the typed name are used only to create graphs. Nothing edits the variable list or the name of an existing graph.

I'll split this into two parts. First, on selection I fill graphNameTextBox with graph.Name and set the check state of every checklist item. An item is checked if the graph is a CMultiVarGraph and HasVariable returns true for that CVariable. Other graph kinds get every item unchecked, which is safer than leaving stale checks from an earlier selection. Second, I add an Apply button that writes the checked variables and the typed name back into the selected graph. Another option is to remove and re-add the graph through the New path, but that would lose the graph's identity. Open views hold references to it; the curves window, for example, shows that very instance. So I edit it in place: I clear graph.List, call AddVariable for each checked item in checklist order, set Name, call UpdateGraphDef, and broadcast AllDataChanged with the graph so the other views refresh.

Edge cases. Apply does nothing when there is no document, when the index is out of range, or when the graph is not a CMultiVarGraph. It also does nothing when no variable is checked, because a graph with zero variables is probably not meaningful. Because Apply calls AddVariable, I'm assuming it accepts a plain CVariable and does nothing worse than append; that needs a look. The list entry shows the name, so after a rename I replace graphListBox.Items[index] with the new name. I have to confirm that setting that item does not fire SelectedIndexChanged in a way that rebuilds the editor mid-apply; if it does, it should only redisplay the same graph.

Beyond the handler, I need the button field, its construction and Click wiring, and placement at (297, 35) beside New in the panel's AddRange list. The class summary should also mention Apply.

The test should select the single-variable graph "Hip alone" and check that Hip's checkbox is already ticked. Then it checks Knee, clicks applyButton, and asserts the list is Knee followed by Hip, which pins down both the checklist order and the in-place update. Finally it opens curves and checks that the same graph instance is still the one shown there, which confirms that identity survives Apply.